The save-me window is only a window over the game-over screen, yet opening it switches the game into a separate save-me state. Leaving without a life then has to pass through the game-over state again, with special cases to keep the screen from replaying. While the window is open, the game should simply stay in the game-over state.

Today `UIController.saveMe` sets `GameState.State.SaveMe`, and `GameController` reacts to that state in three places. `gameOver()` treats a call made in `SaveMe` as "left without a life" and calls `setState(Over)`. The enter switch calls `uiCtrl.onSaveMeEnter`, and the exit switch calls `onSaveMeExit`. On the UI side, `onOverEnter` checks `preState == SaveMe` to restore the buttons instead of showing the screen again, and `onOverExit` checks whether the next state is `SaveMe`. All of this exists only so the game can step out of Over and back into it. I'll keep the state at Over and let the save-me window handle its own exits.

In `GameController` I drop the `SaveMe` branch in `gameOver()` and the two switch cases. In `UIController`, `saveMe` only shows the window. `onOverExit` now hides the game-over screen only if it is still active, because a life used in save-me has already closed it through `UIGameOver.onExitSaveMe`. The save-me exit path probably still calls `gameOver()`. Since the state is now Over, that call would record the score again, so that path needs to call `onExitSaveMe` directly. The `SaveMe` enum value and any other checks on it also need a look. The tests should assert that the save-me window is showing rather than checking for a `SaveMe` state. They should also check that a life used ends up in Recover or Play with the game-over screen hidden, and that leaving without a life gives back the buttons without recording the run twice.